The available-columns select in the report editor misbehaves in two ways. When its container is already initialized, the select's Init handling does not run. A column value whose table id carries surrounding whitespace does not resolve to its table. Both should work, so that the select's state and the column lookup are correct.

Right now the select is added to the container first, and only then are the Init and ServerChange handlers attached. A container that is already initialized raises the child's Init at the moment it is added. So when controls are built late, availableColumns_Init has already fired before anyone is listening, and the databound state isn't restored. The fix is to attach both handlers first and add the control last, with a comment saying why the order matters. I'm not taking the other route of calling the init logic by hand after adding. That would run it twice whenever the container isn't yet initialized.

In the value parsing, the value is split on ':' and values[1] goes straight into ReportTypeTable.GetInstance. Whitespace around the id, for example after the colon, makes the lookup miss. I'll trim it before the lookup. The existing fallback for anything other than two parts stays as it is: an empty ReportTypeTable. A test should cover a padded id resolving to its table, and Init firing when the select is added to a live container.